The drop ship script and several camera and drop-ship scripts still depend on the Boo runtime library. They also carry a lot of mechanical noise: routing level-name lookups through a runtime index helper, wrapping plain counter arithmetic in checked blocks, casting Unity objects to bool, adding redundant float casts and null initialisations. This makes the code hard to read and keeps an otherwise unneeded assembly reference alive. I want these scripts to read as ordinary C# with no Boo dependency, while the drop-ship landing search, the tank spawning and the camera behaviour stay exactly as they are.

DropShipLogic uses Boo.Lang.Runtime for one thing: RuntimeServices.NormalizeArrayIndex, wrapped around Game.inst.levels indexed by Game.inst.pprefsWhichLevel. It does this three times in GetDropTo, each time through a temporary array variable, to decide whether the level is Monoliths, Ring, Lava or something else. The rest of the file has no dependency, only habits. The ray-search counters use checked arithmetic, audio is tested with a (bool) cast, ints are cast to float before being added to Vector3 components, offsetX, offsetZ, prefab and spawned are given throwaway initial values, and the fallback height is wrapped in a float cast. The sibling scripts DropShipCommandLogic, SideCameraLogic, MainPanoCameraLogic and CursorIcon show the same patterns, so I'm cleaning them in the same pass.

The one change with a real semantic side is indexing levels directly. My understanding is that NormalizeArrayIndex mostly matters for negative indices, where it counts from the end instead of throwing. pprefsWhichLevel is probably always a valid non-negative index into levels, but I want to confirm where it is set before relying on that. If it ever went negative, a plain index would now throw. The same applies to startPositions in DropShipCommandLogic. There the index comes from Random.Range(0, Length), which is always in range for a non-empty array, so nothing changes.

Dropping checked is harmless at these magnitudes. The shrink loop runs 10 steps, and attempts, stepX and stepZ grow by 1 or 2 per frame, far from overflow. The same holds for dropCount, wobbleNumber and numberOfWobbles * 2 in the camera script. Removing the (bool) casts keeps Unity's implicit bool operator on UnityEngine.Object, so destroyed objects still test false. The int-to-float casts on offsetX, offsetZ, stepX and stepZ become implicit conversions with identical results. In CursorIcon the explicit UnityEngine.Object cast on collider is unnecessary, and in SideCameraLogic the ((Component)this) qualifier on camera can go.

I'm removing the dummy initialisations instead of keeping them, because the compiler's definite-assignment check becomes a guard. offsetX and offsetZ are set on every branch of the level chain, including the final else. prefab is assigned by every case of the switch, including the default that assigns cpuPrefab2, even though the comment notes Random.Range(1, 5) never reaches it. spawned can simply be declared at the point where Network.Instantiate returns. If any branch failed to assign, the build would now say so instead of silently using null or zero. RandomRotation in DropShipCommandLogic still returns default(Quaternion), now directly.

Two things need a check. The fallback line subtracts yOffset from a float without a cast, so yOffset has to convert implicitly to float. The command script also adds it to dropTo.y inside a float cast, which does not settle it, but I'll confirm its declared type. Removing the using directive should also leave no other references to Boo types in these files. After that, the project reference to the Boo runtime may be removable, once the remaining files are checked.

Tests should show that the behaviour is unchanged. With a fixed random seed, GetDropTo should pick the same offset ranges per level family. It should walk the same 2-unit steps from dropFrom after a rejected or missed ray, and fall back to dropFrom lowered by yOffset when dropTo comes out as zero. Spawning should still pick among the four prefabs and name the result DSCPU. The camera shake should still end when wobbleNumber reaches zero.